Uploading the encrypted debug logs fetches its own copy of the IDrameTia service through DependencyService, even though the class already holds one in _drameTia. The upload should go through the same instance the class already uses, so the class has one consistent way to reach the logging service.

Right now the method that uploads debug logs takes the current paired account and shows the loading dialog. It then calls DependencyService.Get<IDrameTia>() into a local named drametia, alongside the IMMServerConnection lookup. It decrypts the password, resolves the author through IMMAuthor.GetAuthorForFDUser, and finally calls UploadEncryptedLogFilesToWelreVanForDebugging on that local. The class already has a _drameTia field, so the local lookup is a second path to the same service. I'm dropping the local and calling the upload on _drameTia. This matches the cleanup going on elsewhere, where _drameTia is used directly and one-use temporaries are folded away.

I'm only removing the IDrameTia lookup. The serverConn and author lookups still happen inside the method. The one thing to check is that _drameTia is always assigned before this method can run. It probably comes from the constructor, but I still need to confirm that. I also want it to resolve to the same registered service the local lookup returned. A test should pin that the upload is invoked on the injected IDrameTia with the resolved server connection, the author and the caller as its arguments.